Write requests to the memory server do not check the page number the way reads do. RequestTargetMemoryWrite_Data and RequestTargetMemoryWrite_String give no InvalidMemoryPageNumber error. Before anything is checked, both look up the memory hierarchy for whatever page they are given, to fill in default cache-level flags, and the read path does the same before its page check. A bad page number or a disconnected target should get a clear error code and message. A freshly created server's first data write, and a string write carrying a C expression, should reach the target as written.

The read entry point starts by computing the page's min and max addresses. Then, if MemoryLevelEnableFlags is zero, it fills the flags in from GetMemoryHierarchyHandler(PageNumber).MemoryLevelEnableFlags_AllLevels, and only after that calls ValidateMemoryPageNumber. RequestTargetMemoryWrite_Data and RequestTargetMemoryWrite_String apply the same default first thing. They then go straight to the target.Disconnected check and never validate the page. So every path asks for a hierarchy handler keyed by a page number nobody has checked yet.

That order is backwards. If the page is out of range, the lookup probably fails or returns something meaningless before the proper error can be reported. The writes are worse off: they have no page check at all, so a bad page reaches request creation. Applying the default is also only useful for a request that will actually be issued. memRequestParams is probably a reference the caller owns, so setting it on a request we then reject is a side effect with no purpose.

My plan is to make the default the last decision before building the descriptor. In the read path I leave the validation and the branches that follow it alone. I move the flag default into the final else, the branch where the request descriptor is created. In both write methods I put a ValidateMemoryPageNumber check at the front. On failure it returns EnumMemoryRequestErrorCodes.InvalidMemoryPageNumber with a message that names the method, the page and the address in hex, in the form "CcsMemoryServer.RequestTargetMemoryWrite_Data: Invalid Memory Page Number (n) for adrs X". The disconnected check becomes an else-if after it, and the default moves inside the final else next to the trace call. An alternative is to keep the default at the top but guard it with its own page check. That would validate twice and still mutate the params on the disconnected path, so a single ordered chain is simpler and matches the read path.

Edge cases. A non-zero MemoryLevelEnableFlags from the caller is still left untouched. A zero value is still widened to all levels, just later. A disconnected target with a valid page keeps reporting TargetDisconnected with "Target disconnected". An invalid page now wins over disconnection, which seems right because the page error is a caller mistake. nextAdrs is still initialised to writeAdrs on every path. errCode starts as MemoryAccessRequestCreationFailed and is only overwritten by the branches that set it.

Outside this class, the interop surface for DspMemoryClass needs Length, PageNumber and MemoryAccessLevel, so the server can set up the memory object it hands the target. The test helper also has to change: whatever a client's completion handler throws is only logged, so assertions inside the callback prove nothing. The helper should capture what the callback saw, and the test should assert after the pump.

The tests should pin the following. A brand-new CcsMemoryServerItem's first RequestTargetMemoryWrite_Data with zero level flags returns OK and completes once, and the target word at that address then reads back the written value. A string write of a C expression such as "gData+0x23" returns OK and completes. Reads still return the target's bytes through the cache, with the right next address. A read-back through ReadMemory_String shows the written byte. I also want a case where a write with an invalid page number returns InvalidMemoryPageNumber rather than throwing or queuing a request.